An authorization list view model throws an ArgumentException when an instruction's status does not match a known instruction type, so the list breaks over one bad value. An unrecognized status should simply show no icon. The check should also behave the same regardless of the user's culture.

Right now the getter upper-cases INSTRUCTION_STATUS with ToUpper() and hands it to Enum.Parse against InstructionTypes. A value like "expired" becomes EXPIRED and works. Any status that is not an enum name, such as an unexpected value from the data source, makes Enum.Parse throw ArgumentException out of a property getter, and probably out of the binding or list rendering too. ToUpper() also depends on the current culture. Under a Turkish culture, "i" upper-cases to a dotted capital, so a valid name could fail to match.

I'll switch to Enum.TryParse on ToUpperInvariant(). On failure I return _listIcon = GetListIcon(""), which I expect gives the same no-icon result as an empty status. That should still be confirmed against the empty-status branch. I'd rather not wrap the existing call in try/catch, because it uses exceptions for control flow in a getter that may run often. One catch remains: TryParse also accepts numeric strings such as "5", even if no named member has that value. Tests should cover a known status in mixed case, an unknown status giving the empty icon with no exception, and a valid status under a Turkish culture.